The main menu misreads the team platform registration state, so the random-instance and team-matching indicators do not reflect what the player is actually signed up for. The check should use the same registration state and platform type names that the dungeon-random dialog uses, so both screens agree.

In DlgMainMenu the loop over reginfoList treats an entry as active when its state differs from TeamPlatformState.NONE, and it sets isMatching for ClientPlatformType.TEAM_MATCH. DlgDungeonRandom is moving to UETeamPlatformBaseMan.TeamPlatform_STATE.UnRegister as the "not registered" value. I want the menu to test the same thing: an entry counts when its state is not UnRegister. The team case should key on TEAM_INSTANCE, the counterpart of RANDOM_INSTANCE, and not on TEAM_MATCH. I am not adding a local alias or helper, because the check is a single comparison and the enum names themselves should be the shared vocabulary.

The loop logic stays as it is. The first registered entry decides, and at most one of isMatching and isRegisted becomes true. I only reword the comment to say "registered state". I should search for any remaining uses of TeamPlatformState or TEAM_MATCH elsewhere. A test should check that an UnRegister entry is skipped, that a registered RANDOM_INSTANCE sets only isRegisted, and that a registered TEAM_INSTANCE sets only isMatching.